Panels can be brought up through the panel controller, but nothing closes one again, and there is no way to ask whether a panel is currently showing. Screens need to dismiss their dialogs and to check whether a dialog is already up before acting. A panel that was never opened should be left alone when asked to close. A panel whose scene has gone away should not count as open.

Today `DisplayPanel` fetches or creates the panel through `GetPanel`, activates its GameObject, moves it to last sibling and calls `Open`. `_panels` only caches instances, so it cannot tell an open panel from one that was merely created. I want a separate `_opened` set, filled in `DisplayPanel` and cleared in a new hide method. That method returns early unless the panel is open and cached. Otherwise it removes the entry first, then calls `Close` and deactivates the GameObject. So hiding a panel that was never opened never calls `Close`. I could read `gameObject.activeSelf` instead, but the cached panel may be destroyed along with its scene, and activity says nothing about whether `Open` ran.

The query method therefore checks the set, the cache, and `panel != null`, so a destroyed Unity object reads as closed. When `GetPanel` has to build a fresh instance, it drops any stale entry in `_opened`, and `DisplayPanel` then adds it back.

Callers elsewhere, probably the screens using the new `WindowInfo` fields, still need a look to switch to these calls. A test should pin down four cases. After display the panel reports open. After hide it reports closed. Hiding an unopened panel does not invoke `Close`. A panel whose object was destroyed reports closed.